The wedding and amusement network messages spell out explicit casts on assignments the compiler already performs implicitly: the remaining-seconds value stored as a float, and the skin colour and dance-group position copied into the brief role attributes. This noise hides the casts that really matter, the ones that narrow. Remove the redundant casts. Behaviour must not change.

Right now the wedding reader reads the remaining time with GetUInt and assigns it to m_nWeddingTimeRemain through an explicit float cast. When the brief attributes are filled, m_RoleSkin and m_DanceGroupPos are cast to int. C# converts uint to float implicitly. The int casts only do nothing if those fields are int or narrower unsigned or signed integer types, which is probably the case, but I still need to check their declarations. I see the same pattern in the Amusement counterpart, and other message classes probably repeat it.

The (byte) casts on the badge and effect ids have to stay. Going from ushort to byte narrows the value, needs a cast to compile, and the nearby comment documents the wraparound, for example 300 becoming 44. Dropping the float cast does not change precision: a uint above 2^24 loses exactness either way. A test should show that 600 still gives 600.0f, that skin and position values come through unchanged, and that a badge of 300 still gives 44.